The worklist code refers to enum members, such as enWorklistUserRoleEnum.Typist, that no longer match the renamed shared enums, so the solution no longer builds. The functionality setup for the transcriptionist role must use the current member name so that transcriptionist users keep their transcription commands.

The role switch that registers functionalities has a case for enWorklistUserRoleEnum.Typist. Under it sit the transcription commands: MNU_FILE_TRANS_TRANSCRIBE with processExistingDictation, FUNC_START_NEXT_TRANSCRIPTION with processNextTranscription, and the others. The shared role enum now names that member Transcriptionist, alongside Author and Undefined, so this case label no longer compiles. I only need to change the label to Transcriptionist. The body stays the same, so the same handlers are still bound for that role.

I rename rather than add an alias member to the enum because the rest of the code base is moving to the new names together. The startup code, the archive helper and the author binding check are all switching to Author and Transcriptionist. The other enums are being renamed in the same way, among them WorklistAppType, SettingsWorkingStyleEnum and FileExistsCheckMethod. Any remaining use of an old name will probably show up as a compile error, so it is worth searching for leftovers. A test should check that a Transcriptionist user gets FUNC_START_NEXT_TRANSCRIPTION registered and that an Author user does not.